Users can see and edit subjects and grade archive folders that were never granted to them. This happens when their user code is a prefix or substring of another user's code, for example A1 against A10. Permissions are kept as comma-separated user-code lists, and a check should succeed only when the list contains the user's exact code. It matters because it controls who sees or changes exam and grade data.

Right now the subject dropdown query builds its filter as BrowUserCode like ',%'+@UserCode+'%' or EditUserCode like ',%'+@UserCode+'%'. The archive-folder query uses EditUserCode like '%,code%'. Neither pattern marks where a code ends. Code A1 therefore matches a list holding A10 or XA12, and the ',%' form matches the code anywhere in the list, not just at an entry boundary. The fix is to wrap the stored column in commas, as in ','+EditUserCode+',', and match it against '%,'+code+',%', so that only a whole entry matches. I prefer this to splitting the lists in code or changing the schema, because each query stays a single LIKE. The existing Replace("'","''") escaping and the @UserCode parameter stay as they are.

Edge cases: lists that already start with a comma become ",,A1,...". That still matches, because the leading empty entry does no harm. A NULL column gives NULL after concatenation and matches nothing, which is how it behaved before. The 所有人员 clauses keep their current patterns. The same pattern probably lives in other pages. Those include the grade archive listing, where an IndexOf check on a grid cell needs the same comma wrapping, plus the paper, rubric and work-exam pages. A test should confirm that user A1 does not see a subject granted only to A10, and that A1 still matches when it is the first, middle or last entry.